In the plugin-list code, the names of some local variables no longer match what they hold. In fromList, the collection of PluginItem objects is named as if it held dictionaries. A similar mismatch shows up in the WP8 DLL handling. This misleads anyone reading or maintaining the code. The names should say what the variables contain, and behaviour should not change.

In fromList, each dictionary returned by the webservice is turned into a PluginItem. Only items whose isValidPluginItem is true are kept. Exceptions are caught per entry, and the result is sorted by platform. The accumulator is called dictList, but it is a List<PluginItem>, so the name suggests the wrong type. The WP8 code next door has the same problem: metroDir points at Plugins/WP8, p31Dlls holds the *.dll.hack files, and metroAdsDlls holds the P31*.dll files. I'm renaming them to pluginList, winPhoneDir, hackedDlls and p31Dlls. That file also has a redundant using ZendeNor inside the ZendeNor namespace, which I'll drop.

This is only a rename. The order of the list, the validity filter and the exception handling all stay the same. The WP8 list still starts with the .hack files, followed by the P31 DLLs. Each rename has to cover every use inside its method, or the code won't compile. A test should check that fromList still skips invalid entries and returns the rest sorted by platform.